In the box plot form's combo-box change handler, each combo box is reached through a wrapper accessor call: a mix of `Me.GetComboBox…()` and `Me.get_ComboBox…()` forms, used once to match the sender's name and again to read `SelectedIndex`. This makes a long dispatch hard to read and inconsistent with the other plot forms, which are moving to plain control references. I want this handler to refer to its combo boxes directly by name. Every combo must keep setting the same plot property it sets today, and the redraw and panel enable/disable behaviour must stay the same.

The handler casts the sender to a ComboBox and switches on its Name. Each Case compares against a name fetched through an accessor such as `Me.GetComboBoxSlot2()` or `Me.get_GroupComboBox2()`, and, except in the `Me.GetComboBox12()` case, the body calls the same accessor again to read `SelectedIndex` into a field of `_boxPlot`. Examples are Density.SmoothMethod, Legend.VLabColorSource, the PTile segment shapes for Seg(1) through Seg(15), ErrBar.CenterType, HP.BinUnitType and DataLabelPosition. There are two naming styles, `Get…` and `get_…`, and the reason for the difference is unclear. Readers have to know both exist, and a call reads like it might do real work when it only hands back a control.

My plan is to reference the controls directly, for example `ComboBoxSlot2.Name` and `ComboBoxSlot2.SelectedIndex`. The other plot forms get the same treatment: ProbPlotFrm and ForestPlotFrm for their radio buttons, and KMPlotFrm, which already uses `ComboBoxSlot13` directly for some cases. Direct references match that existing style and remove the second call per case. I keep the scope to the combo-box cases that map straight to a property. Other accessors in the handler I leave alone for now: `Me.GetPanelSlot14()`, `Me.GetPanelNC94()`, `Me.GetCheckedListBoxControl58()`, `Me.GetComboBox12()` and the `GetComboBoxSlot96` branch. That keeps this step mechanical and reviewable rather than sweeping the whole form at once.

One thing needs a careful look before I commit. The old code distinguishes `Me.GetComboBox2()` (log base) from `Me.get_ComboBox2()` (Seg(11) shape), and `Me.GetComboBox1()` (BinUnitType) from `Me.get_ComboBox1()` (Seg(12) shape). Written directly, both pairs become `ComboBox2` and `ComboBox1`. If each pair of accessors returns the same field, nothing changes. Otherwise the two cases now compare the same name, and VB's Select Case takes the first matching branch. That would make the later Seg(11) and BinUnitType branches unreachable. I need to check what each accessor actually returns. If they turn out to be distinct controls, the naming needs sorting out rather than collapsing them.

The rest is order-preserving. The relative order of the cases stays as it is. The side effects inside branches stay too: Panel enablement when VLabWidthSource or TLabWidthSource is 0, Axis(1) copying Axis(0)'s LogBaseId and LogFormat, and the `_errBarPhase = 0` check before `AlignControls()`. The `_boxLabIndexes` lookup keeps reading `Me.GetCheckedListBoxControl58().SelectedIndex + 1`, including its existing behaviour of reading element 0 when nothing is selected. The trailing redraw after End Select is untouched.

I also have to confirm that the designer file declares each referenced field under exactly these names with accessible scope, for example `ComboBoxControl06` and `GroupComboBox2`. Otherwise the form won't compile. Any accessors that end up unused could be removed later, but only once I've checked nothing else calls them.

A test should drive each combo's selection and assert that the mapped `_boxPlot` property receives the index. It should especially cover the ComboBox1/ComboBox2 pairs, asserting both the log-base and Seg(11) effects, and both the BinUnitType and Seg(12) effects. It should also check that a width source of 0 disables the matching panel while any other value enables it, and that Axis(1) mirrors Axis(0) after a log base or format change.